When a model has extra bricks, such as ducts, sitting before the compressor, the faulty-component list can come out with wrong shaft-speed values. The same real components should be found with the same shaft speeds whatever non-faulty bricks sit between them, and deduplication of shared shafts should stay correct.

In the loop that fills in shaft speeds, the duplicate-shaft check runs j from 0 while j < i - 1. Here i is the index into ModelBricks, but the code then indexes FaultyComponent by i and j. FaultyComponent is filled compactly at TotalFaultyComponents, so these two indices only line up when every brick before this one is faulty. With ducts ahead of the compressor, i runs far past the number of entries filled so far. The comparison then reads FaultyComponent slots that were never filled, or entries unrelated to the current component. Its writes also go to FaultyComponent[i] rather than to the entry just being built. That can wrongly decrement ANS_PointSearchingFlag or leave ShaftSpeed_DP wrong.

The fix is to compare and copy against FaultyComponent[TotalFaultyComponents], iterating j over the entries already filled (j < TotalFaultyComponents). Every index then refers to faulty-component space only. A test should insert thirty DUCTER bricks after the first brick and then assert two things: the component names stay INTAKE, COMPRE, BURNER, TURBIN, NOZCON, and the compressor's ShaftSpeed_DP stays 1.0.